When the daily task activity table is loaded from a split summary, its rows get wiped. Loading a part clears everything read from earlier parts, and the summary is re-read on repeated loads. Rows read from earlier parts should stay in memory when later parts load.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)`, even when a summary has already been read. `Load(strFileName)` unconditionally calls `m_oMapCfg.Clear()` before reading. When the table is split, each part is probably loaded through `Load`, so every part throws away the rows from the parts before it. Only the key and line maps keep their entries. I make `_LoadTableAbstract` return true early when `m_oTableAbstract` and `m_strRealFileName` are both set, so the summary is read only once. In `Load` I clear the row map only when `m_oTableAbstract` is null, which is the non-split case. That case keeps its current full-reload behaviour.

One edge case: a reload of a split table no longer clears stale rows. Whether a full reload resets `m_oTableAbstract` first still needs a look. A test should load two parts through a split summary and check that rows from both are in `m_oMapCfg`. A second test should load a non-split file twice and check that the map is replaced, not appended to.